The touch handling, drawing and angle code in this view is full of casts that do nothing. Every hit test wraps the touch position and each bound in a double cast. The bottom bar rectangles cast a value that is already a float. The angle calls cast their arguments before passing them. This makes the long hit-test conditions hard to read and compare, and it keeps the analyzer warning about redundant casts. I want these expressions written plainly, matching the cleanup going on in the other views. Taps, drawing and the computed angles must behave exactly as they do now.

Right now every touch branch compares _lastTouchX and _lastTouchY against bounds built from cx, ci, the sx/sy marker positions, thirdx, icony and height. Each operand is cast to double first. The colour rows go upward from cy in steps of ci, the style rows sit in the column one ci to the left, and the marker boxes depend on rotation. After those come the sides changer, the paint chooser and the style chooser toggles. All of these checks use strict greater-than and less-than. The drawing code casts height * 0.115f and height * 0.112f to float, though a float literal already makes each product a float. The Angles code casts this.y and this.x to double when it passes them to ca1 through ca5.

None of these casts carries meaning. The touch coordinates are floats: the Down handler in the sibling view now stores ev.GetX() without a cast, so GetX already returns a float. Comparing a float with an integer or float bound needs no help from the compiler. In each bound, the arithmetic such as cx + ci or sy9 - 2 * thirdx happens inside the parentheses before the old cast, so dropping the cast does not change how that sum is computed. Passing this.y to a method that takes a double is an implicit widening. The casts are leftover noise, and in conditions this long they hide the real differences between branches, such as which multiple of ci or which offset of thirdx applies.

I will remove the casts and leave the structure alone. I could also fold the chain into a loop over row indices or a table of rectangles, since the colour rows differ only in the multiplier on ci. But that changes control flow and branch order in a handler where order matters: picker rows are tested before markers so that a row wins over a marker under it. This task is only about readability and warnings, so I keep every branch, every bound and the else-if order as they are.

The one real behavioural question is precision. Before, the comparisons ran in double. Now, if cx or the sx values are ints, they promote to float. An int only loses precision as a float past 2^24, and screen coordinates and icon sizes are nowhere near that, so results match. The strict comparisons stay strict, so a tap exactly on a boundary lands in the same branch, or in none, as before. The sides-changer bound already mixes in iconx * 1.2f and icony * 0.9f, so it was float math under the cast anyway.

The same cleanup is happening in the sibling views: the same bar rectangles, the same swatch hit tests, TextSize set from height / 32 without Convert.ToInt32, e.Message without ToString, and the redundant-cast suppression comments removed. I should check that no remaining cast in this file feeds an overload where dropping it would pick a different method. The ca calls are the place to check. If any ca method had a float overload, passing floats would now pick it, so I need to confirm they take doubles only.

A test should pin down hit-test results on and around the row boundaries. Useful points are just inside and just outside cy - ci and cy - 2ci, and exactly on cy for the paint chooser. Each marker box should be checked in both rotation states. The angles computed for a fixed set of marker positions should also stay the same as they are now.